The result type's API uses opaque member names such as `sfq`, `pee`, `ped`, `peb` and `pec`, so callers like the handshake record check can't be read without digging into the type. Callers should use descriptive names (Match, IsSuccess, IsFailure, Value, Error) so the handshake and record-filtering logic is understandable and maintainable.

HasHandshakeRecord folds an AsyncResult<DeserializeRecordResult> through `sfq`. It returns true on any error. On success, it checks that the record is Plaintext with ContentType Handshake. From the call shape, `sfq` is a match over the error and success branches. Judging by their use elsewhere, `pee`/`ped` are the success and failure flags, and `peb`/`pec` are the value and error. I'm renaming these members on the result type to Match, IsSuccess, IsFailure, Value and Error. I prefer that to adding wrapper extensions, because two names for the same operation would linger.

Only names change. The lambdas and their semantics stay as they are. An error still yields true here, while MatchesAlertFilter still yields false for errors. Every caller has to move together: ChangeCipherSpecHandlers, TlsAlertFilters, HandshakeStateMachine, the record validator, and probably others that still need a look. Odd names like `ProtectionKind.yur` aren't part of this rename. Existing tests should pass unchanged. I'd pin the error branch of HasHandshakeRecord returning true, and a non-handshake plaintext record returning false.